When a team combo (team skill) is requested but rejected, the heroes can stay marked as casting. This happens outside a fight area, during a plot or boss show, after the stage is already won, or when no target is found. They are then stuck in that state and later skill use misbehaves.

Separately, after a combo plays out in a dungeon, the orbit camera keeps the close-up offset it used to frame the target instead of going back to where the player had it. State from a previous combo can also leak into the next one.

Rejected attempts should leave the team as it was, and finished combos should put the camera offset back.

The team skill request in `NewTeamSkillMgr` checks several preconditions and bails out with a result code. Those are: no current fight stage, `stage.InShowTime.Value` or `stage.IsInBossShow`, `stageVictory`, and a null `TargetActor`. The first three only log, and the last shows the "NotUltimateSkill" tip. None of these paths touch the actors' `CastingTeamSkill` flag. I still need to confirm where that flag is raised for `_aliveActor`, probably before this function or early in it. Either way, a rejected request leaves every alive actor flagged as casting even though no combo will ever run and nothing will clear it.

The cleanest fix is a small private helper that sets `CastingTeamSkill = false` on each entry of `_aliveActor`, called just before each failure return. I considered resetting the flags once at the top of the function. That is wrong if the flag is set beforehand by the caller, since it would undo a legitimate in-progress state. It also does nothing for the success path, which must keep the flags set. Clearing only on the failure branches keeps the success path (the `else` after the target check) exactly as it is. If `_aliveActor` is empty, the loop simply does nothing.

The camera problem sits in the combo state. When the first alive actor begins and `TargetActor` is non-null, the state copies `OrbitFollowCameraCtrl.Instance.offset` into `__originOrbitOffset`. It then retargets the camera and overwrites the offset with a height-based vector, but Exit never writes the saved value back. I'll restore it in Exit inside the existing `DungeonStage` branch. An unconditional restore is risky, because `__originOrbitOffset` defaults to a zero vector when nothing was captured. That happens if the first actor never started or the target was null, and restoring zero would throw the camera into the hero. So I'll track whether a save happened with a boolean. I'll set it where the offset is captured, reset it in Enter, and clear it after restoring, so a later Exit without a fresh capture can't reapply a stale value.

While in Enter, I'll also clear `internalStatus`. `porcessQueue` is already cleared there, but `internalStatus` is not, so entries from a previous combo would carry into the next activation. That is the same class of leaked state. I should check that nothing reads `internalStatus` between Exit and the next Enter and expects it to persist. Restoring the offset only happens under `StageMgr.Instance.Stage is DungeonStage`, the same place the existing cleanup runs. If capture can happen in other stage types, that would need a separate look.

Tests should cover each of the four rejection cases and assert that no alive actor is left with `CastingTeamSkill` true, while a successful request still leaves them set. For the camera, a dungeon combo should end with the offset equal to its value before the combo. A combo where the capture never ran, for example with a null target, must leave the offset untouched rather than zeroing it. Two combos in a row should not see status left over from the first.